In the lead job tests, the helper that seeds a lead with a note and then opens the reminder editor through the UI leaves its data behind when any UI step fails. The lead and note stay in the shared test server store and can pollute later tests. If setup fails partway through, the helper should clean up the lead it created before letting the failure propagate.

Right now the helper builds a lead with NewLead and adds a note to TestServer.Store.NoteIndividuazioni under the store's Gate lock. It then drives the device: it opens the lead, waits for the note text, taps it in list_notes, asserts that CreateEditIndiNoteActivity is current, taps btn_memo, and answers the date and time dialogs. Each of these can throw: the wait can time out, the item may be missing, or IsType can fail. When that happens the lead is never returned, so the caller's cleanup never sees it, and the seeded record is orphaned in the store.

I'll wrap only the device interaction in a try and catch everything, call Drop(lead), and rethrow with a bare throw so the original exception and stack survive. I'm not using finally, because on success the caller owns the lead and cleans it up itself. Whether Drop also removes the note, or just the lead, still needs checking. A useful test forces a step to fail, for example a note that never appears, and asserts that the lead is no longer in the store afterward.